The shared utility code in StepDriver is hard for the team to read and maintain. Many XML doc comments and inline notes are in Russian, so most maintainers cannot use them. Some of them are machine-like fragments that describe nothing useful. The bodies also carry needless clutter: temporaries used once, casts that repeat a check already made, redundant parentheses, and comparisons like `== true`. The wanted result is plain English documentation that says what each helper does, and simpler code that behaves exactly as it does today. That matters because the bit-field and Modbus helpers are easy to break.

This file is a grab bag of static helpers: XML serialisation, COM port discovery through WMI, mapping values onto WinForms controls, and register bit-field arithmetic. Its summaries and parameter docs are in Russian, and several read as garbled phrasing. "Тип преобразования（16,U16 a)" is one example, and another calls both `bitStart` and `bitLength` "регистр бит". The English comments inside the bodies are already good and precise, so the gap is only in the doc comments and a couple of terse inline notes such as "длинный" and "очистить". I want each summary to describe what the method really does, for example that `BitRead` extracts a field and `TypeConversion` reinterprets 16 bits as signed or unsigned. The Chinese strings passed to `Lang.Tr` are translation keys, so I leave them exactly as they are.

The code cleanup has to keep behaviour identical, so I check each rewrite for equivalence. In `SetUIControl(Control, int)`, the CheckBox branch computes `(val == 0 ? 0 : 1) != 0`, and that is just `val != 0`. The ComboBox branch passes `c as ComboBox` to `SetCombox` even though it has already bound `comb`. I can pass `comb`, which is probably the same object, though I should confirm how `comb` is declared. The lambda given to `SetCombBoxIndex` becomes an expression body. In the WMI loop, `foreach (ManagementObject obj in collection)` does the same explicit cast that the manual `(ManagementObject)item` did.

The arithmetic helpers need the most care. `TypeConversion` becomes `isUnsigned ? data : (short)data`. One branch is ushort and the other is short, so both promote to int, and 0xFFFF still yields 65535 or -1. In `BitWrite`, `del` is just a copy of `tarvalue`, so using `(short)((tarvalue << bitStart) | (val & ~op))` gives the same result. The documented example of 5 into 0xFFFF at start 4, length 3 giving 0xFFDF should still hold. `tarvalue` stays unmasked, and I am not changing that here. The caller that computes a parameter's bit field inlines `(short)stavalue` into `BitRead`, and the `== 0/32/64` early return stays in place. In `Round` and the hex fallback, I only remove parentheses and the `== true`.

Replacing `System.Diagnostics.Debug.Print` with `Debug.Print` needs a `using System.Diagnostics` in the file. I have to check that it is there, and that no other `Debug` type makes the name ambiguous. Inlining `t.GetType()` into the `XmlSerializer` constructor changes nothing. The same serialiser pattern appears in the file-reading helpers, and I make the same kind of tidy there and in the realtime monitor and the Modbus code to keep the style consistent. The monitor's `int.Parse(DateTime.Now.Hour.ToString("D2"))` round-trips to `DateTime.Now.Hour`. In the Modbus code, a stray block around the 32-bit split can be un-nested without changing scope.

The one spot I am wary of is the monitor replacing `_channelSet.IndexOf(channel)` with `index`. That is only equivalent if `index` was derived from the same lookup, so it needs a look before I rely on it. A different approach would be to rename methods or merge the two `SetUiControl` and `SetUIControl` overloads, whose casing differs. That would touch callers across the project, so it is out of scope for a behaviour-neutral cleanup.

Tests should pin down the numeric contracts that the comments state. `TypeConversion(0xFFFF, …)` should give -1 when signed and 65535 when unsigned. `BitWrite(5, 0xFFFF, 4, 3)` should equal (short)0xFFDF. `BitRead` should throw when `bitStart + bitLength > 16` and return a negative value for a full 16-bit field with bit 15 set. `Round` should give 1234.568 for 1234.5678, keep 6 places for 0.00123, and return 0 for NaN. A check should also confirm that the CheckBox is ticked exactly when the value is non-zero, including for negative values.